The field-lookup methods across the ApiDataContract classes write into their out value with an explicit (object) cast on nearly every assignment, even though any value or reference converts to object implicitly. The casts add noise, trigger redundant-cast warnings in analyzers and the IDE, and make the generated-style accessors harder to read and review. I want these lookups cleaned of the unnecessary casts, with no change at all to what callers receive: the same values, the same defaults for unset fields, and the same return flags.

Each lookup switches on a field id and assigns fieldValue, probably an out object parameter, before returning the matching FieldSpecified flag. Today nearly every branch writes fieldValue = (object) x, whether x is a list such as files or objects, a class such as storage, or a value such as entitiesArchived, recordsArchived, filesArchived or an enum. The comments already say ints and enums end up boxed. That boxing comes from assigning to object, not from the cast, so the cast does nothing and the warnings come from that.

I drop the cast on each of these assignments and leave the control flow untouched. The null paths still matter. A null files or objects list still yields a new empty List of CrmArchiveEntityStats. A null storage still yields a new CrmCloudStorageDetails and returns false. Unset ints still come back as a boxed 0, and their specified flag is the only sign the value is real. Because this is a plain assignment and not a method argument, removing the cast cannot change overload resolution or the conversion used. The same cleanup applies to the sibling contract classes. A few remaining "(object) new List<...>()" assignments in those files still need a look, so the style ends up consistent.

A test should pin the observable contract for a few ids. A set list is returned as the same instance. A null list gives an empty list and false. A null storage gives a non-null default and false. An int or enum field gives its boxed value together with its FieldSpecified flag.